In the tramite editor, two things go wrong. After pressing Modificar, the "conserva número" box stays read-only while the other fields become editable, so the user cannot change it. Opening a tramite also loads the client's front and back ID pictures in a way that touches the picture boxes from outside the UI thread. This can throw cross-thread errors or leave the loader showing. The box should become editable along with the rest, and the pictures should load without freezing the form or breaking it.

HabilitarControles clears ReadOnly on tbx_telLocalizacion, tbx_imei, tbx_iccid and the other fields, but it never touches tbx_conservaNumero, so that box stays locked after Modificar. The fix is to clear its ReadOnly there with the rest. A test should click btnModificar and assert that tbx_conservaNumero is no longer ReadOnly.

The image problem is in how CargaINEfrente and CargaINEreverso run. The load path starts each one inside its own Task.Run and does not await either. Both methods set imgFoto.Image or imgFoto2.Image to the loader, call image.DownloadImage, and then assign the result, all on a pool thread. WinForms controls must only be touched from the UI thread. I could wrap every assignment in Invoke, but it is cleaner to make both methods async void. They would then run on the UI thread, and only the blocking DownloadImage call would move into an awaited Task.Run. The continuation comes back on the UI thread, so the loader and the final picture are both set there. The callers simply call the methods, and there is still no waiting, so the form stays responsive and either side can finish first.

Because the methods are async void, any exception they let out would be hard to catch. The await sits inside the existing try, though, so a download failure still lands in each method's catch and is handled there. Whether that catch sets a fallback picture still needs a look. The same picture-loading pattern in the client form probably deserves a check as well.